After a game over and returning to play, asteroids reused from the menu can break. A pooled sprite that was an edge copy comes back as a middle copy with no collider, so it cannot be hit. A mineral reused the same way may keep its first child hidden. Every middle copy should have a working collider, no edge copy's collider should be on, and nothing should log errors.

Right now SkinManager builds three sprite copies per asteroid and destroys the Collider2D on copies 0 and 2, so one object cannot register three hits. The sprites come from a pool, though, and an edge copy can be handed out again later as a middle copy. When that happens the collider is already gone. Minerals have the same problem: edge copies get their first child deactivated, but nothing switches the middle one's child back on.

Instead of destroying, I'll enable the collider and its DisableColliderOffscreen only on index 1 and disable both on the edge copies. The offscreen component probably touches the collider, so it has to be switched along with it or it may complain. For minerals, I'll explicitly activate the middle animator's first child. In the game-over test I'll stop filtering out null colliders, so a missing one fails the test. I'll also assert that no "left" copy has an enabled collider and that "DisableColliderOffscreen" never shows up in the output.